In the channel configuration dialog, the rule that keeps a value inside a NumericUpDown's Minimum and Maximum is written out again at each place it is needed. It is repeated for the process offset, for the ambient offset, and for the unit-conversion result. This makes the code harder to read and easy to get wrong if one copy drifts. I want a single shared way to keep a value within a box's range, with the dialog behaving exactly as it does now.

Today, when the dialog loads a channel, it sets updnOffsetProc.Value and updnOffsetAmb.Value to the stored offsets. Each is wrapped in Math.Min(Math.Max(value, box.Minimum), box.Maximum), so an out-of-range offset cannot throw when assigned. ToChannelUnits does the same clamp after rounding the converted value to box.DecimalPlaces. These three copies are identical in intent but typed out separately. That is the whole problem: duplication, not wrong behaviour.

I'll pull the clamp into a small private helper that takes a Decimal and the NumericUpDown and returns the value bounded by that box's Minimum and Maximum. It can be Shared because it only reads the box passed in. In ToChannelUnits, the rounding stays outside the helper and happens first, then the clamp, which is the same order as now. The helper should not round for the offset callers, since they never rounded before. The semantics are unchanged: a value below Minimum becomes Minimum, a value above Maximum becomes Maximum, and values within range pass through, including the exact bounds. Other places in the project probably clamp the same way and are worth a look, but I'll keep this scoped to the dialog. A test should check an offset below, inside and above the box range, and a conversion whose rounded result lands past Maximum.